The XML import reader in the ImportMem code is hard to follow because its locals have names like str, str1, str2, num and mm. They say nothing about what they hold. In the two XML reading routines, str2 is used both for the exception message and for the thread-exit message, which makes the catch and finally blocks easy to misread. I'd like these locals renamed after what they actually hold, with no change in behaviour: same log text, same threshold comparison, same XSD name lookup. The goal is to make the code safer to review and maintain.

The locals in this file carry generic names. GetXsdName builds its answer in a variable called str. It maps "xmxx" to TextFileName, "dwxx" to DecimalFileName, and either "unitproject" or "projectunit" to IntegerFileName. Any other value leaves the empty string. Both XML reading routines parse SplitThresholdMb into num and compare the stream length in megabytes against it. They build the "进入线程" message in str1 and use str2 for two different things: the "出现异常" message in the catch and the "退出线程" message in the finally. In the second routine, the config entry looked up from DicElement by tag.XName is called mm.

The cause of the confusion is only naming, not logic. Two unrelated strings called str2 in adjacent blocks make it look as if the exit log might reuse the error text, when in fact each block builds its own string. num hides the fact that the value is in megabytes, and that matters for reading the comparison correctly. str in GetXsdName hides that the result is a file name for the schema.

I plan to rename each local after its content: xsdName, thresholdMb, enterMsg, errorMsg, exitMsg and configData. I'm choosing local renames over larger moves the code seems to invite, such as pulling the duplicated threshold check and thread logging of the two routines into a shared helper, or turning the switch into a dictionary. Those would change structure and make the review harder, and this task is about readability with identical behaviour. Other files in the same effort get the same treatment, for example flag2 becoming isPassed and str becoming errorMsg in the XSD helper, so keeping this one to pure renames matches them.

Edge cases mostly come down to not disturbing things. int.Parse(SplitThresholdMb) still runs before the try in the first routine, so a non-numeric threshold still throws before a thread slot is taken. The decimal division keeps fractional megabytes, so the strict greater-than against thresholdMb behaves exactly as before. The finally block still decrements ActiveThreadCount and still writes the exit text to the console through its own concatenation rather than exitMsg. I'll leave that as it is, since switching it would be a behaviour-neutral edit outside the rename's scope. The new names must not collide with anything already in scope in those methods. The catch and finally locals live in separate blocks, so errorMsg and exitMsg are fine.

Nothing outside these methods should need to change because only locals are renamed. Public members such as GetXsdName, ReadDataFromXml, SplitThresholdMb and ActiveThreadCount keep their names. Callers elsewhere in the project probably depend only on those, but a quick build confirms it.

A test should pin down the unchanged behaviour. GetXsdName returns the right file name for each key regardless of case and an empty string for unknown keys. A stream just over the threshold sets isByDwgc while one at or below does not. After a read, whether it succeeds or throws inside the try, ActiveThreadCount returns to its starting value.